When a gift-card submission never gets a "complete" response after all its attempts, the caller is still moved on to the next gift-card item, so the failed card is silently skipped and never retried. Separately, if a gift-card post returns nothing, building the balance message throws an exception. The item should stay current until it actually completes, and a missing post response should be reported as a readable message.

Right now the submission method makes up to three attempts and breaks out of the loop, after printing receipts, at the first response containing "complete". After the loop it always runs `item = itemList.Skip(stt).FirstOrDefault(); stt++;`, whatever the outcome. So after three misses the cursor still moves forward, result[0] names the next item, and the unfinished card is lost. I'll set a local flag just before the `break` on the success path and advance `item` and `stt` only when that flag is true. On failure, result[0] then still names the current item, so the caller can retry it. result[1] still carries the server response either way. The documented sequence of items 2, 3, then empty now holds only for completed calls.

In the balance path, `res` is dereferenced in `string.Format` with no null check, so a null response from either post throws. I'll return early with result[0] empty and result[1] set to "Gift card not posted". Tests should check that a failed submission leaves result[0] and the cursor where they were, that a success advances them, and that a null post returns the message without throwing. Callers that expect the list to always advance probably need a look.